On monitors with display scaling above 100%, the customer display window lands in the wrong place and at the wrong size. The screen bounds come in device pixels, but the window is positioned in device-independent units. The window should cover its target monitor exactly at any system DPI.

Right now, after GetScreenBound(showOnMonitor) returns the monitor rectangle, its X, Y, Width and Height go straight into window.Left, Top, Width and Height. The existing comment already says these only match at 96 DPI. At 120 or 144 DPI the window ends up too large and shifted toward the bottom-right, and on the second monitor it can spill off the screen. The fix is to divide each value by the system DPI over 96. I read DpiX and DpiY from a Graphics created with FromHwnd(IntPtr.Zero) and dispose it with using. That gives the system DPI, not a per-monitor value. So this is probably still off when the monitors use different scale factors, but it fixes the common case of a single scale factor.

The same mismatch shows up in the view that sets current.Left from scrRect.X for the second display. That code needs the same X scaling so the two paths agree. A test should check that at 96 DPI the values come through unchanged, and that at 144 DPI a 1920-wide bound turns into 1280 units.